A web reference's generic output parameter can't be created under its parent with the name, description, original name and namespace that the web reference gives it. The input parameter can. Output parameters should be built the same way, with those values recorded from the start.

Right now the output parameter has only a key-based constructor, which sets Metadata to the shared empty sequence. The input parameter, web reference, method and structure are getting public constructors that take an IParent<T> plus their original values. The output parameter needs the same, or code building a web reference from a WSDL would have to create it bare and set OriginalDescription, OriginalName and OriginalNameSpace afterwards, outside the init lock. I'll add a constructor that takes IParent<Variables.WebReferenceGenericOutputParameter> and passes parent.AsAbstractObject and name to base. It starts _metadata empty and assigns the three values inside EnterWriteLock/ExitWriteLock. Then it calls InitializeDefaultValues before OnAfterInit, and unlocks in finally.

The output has no test attribute values, so unlike the input only metadata is initialised. A test should create one under a parent and check the three strings, the name and the empty, non-null Metadata. It should also check that the lock is released even when a step throws.